Across the UI scripts, the checks on login state, game phase and team are written as bare numbers: LoginStatus against 1, GameProgressStatus against 5, ClientTeamID against 0 or 1. Readers can't tell what these values mean, and they drift from the enums that already exist. Each comparison should state its meaning by name, with identical behaviour.

In GuardWarning, the warning is hidden unless LoginStatus is 1 and GameProgressStatus is 5. The tip text then depends on whether ClientDataManager.Instance.ClientTeamID is 0 or 1. The code already has named values for these: ConnectStatus.Logined, GameStatus.Playing, and RobotCampType's red and blue members. ReleaseMiner, for example, already compares against (int)GameStatus.Playing in one spot. So the numbers are the only thing obscuring intent. I'll compare against those names: cast the enums to int where the field is an int, and compare ClientTeamID straight to RobotCampType.ROBOT_CAMP_TYPE_RED and BLUE. That assumes its type accepts those members, which I still need to confirm.

This only holds if the underlying values are the same: Logined must be 1, Playing must be 5, red must be 0 and blue must be 1. I need to check those definitions before relying on them. I'll leave the user IDs 46 and 56 alone because I have no named constant for them. The same substitution belongs in HeroAddBullets, ExchangePanel2023, ReleaseMiner, SupplyItem and StatusbarItem, so the whole codebase reads consistently. A test should confirm that the display and the tip text are unchanged for every combination of login state, phase and team.